The H.264 encoder and decoder both use the same Media Foundation numbers, and each spells them its own way. The encoder keeps private constants for the MFT enumeration flags, the output-stream "provides samples" bits and the two transform HRESULTs. The decoder uses bare literals such as 65u, 0x300, 0xC00D6D72 and 0xC00D6D61, with only comments to explain them. The two copies can drift apart, and the literals are hard to read and check. Both classes should take these values from one shared, named source, with no change in behaviour.

Today MfH264Encoder declares its own MftEnumSyncMft (0x1), MftEnumHardware (0x4), MftEnumSortAndFilter (0x40), OutputProvidesSamples (0x100), OutputCanProvideSamples (0x200), MfETransformNeedMoreInput and MfETransformStreamChange. It uses them in the hardware MFTEnumEx call, in the software CreateTransform fallback, in the _providesSamples check and in the drain path. H264Decoder hard-codes the same things. It passes 65u, which is 0x1 | 0x40, to CreateTransform and masks info.Flags with 0x300. It compares hr.Code against the two raw HRESULTs and explains them in comments. The values are the same. They simply live in two places, in two forms.

The MF helper already holds CategoryVideoEncoder, FormatNV12, FormatH264, CreateTransform and EnsureStarted, so it is the natural home for these as well. I'll add EnumSyncMft, EnumHardware, EnumSortAndFilter, OutputStreamProvidesSamples, OutputStreamCanProvideSamples, E_TransformNeedMoreInput and E_TransformStreamChange there, then delete the encoder's private copies. I could instead leave the encoder's constants and have the decoder reference them, but that ties the decoder to an internal encoder class for values that belong to Media Foundation, not to encoding. RateControlQuality, InterlaceProgressive and H264ProfileMain are encoder configuration, so they stay private.

The types have to match existing usage. The enum flags combine into whatever unsigned parameter MFTEnumEx and CreateTransform take today, since the encoder's uint constants already feed those calls. The output-stream bits are masked against info.Flags, where the encoder's int constants already work. The HRESULTs are compared with result.Code, which is an int, so they need the unchecked int form. In the decoder, 65u becomes EnumSyncMft | EnumSortAndFilter, and I need to confirm that this still comes out as 65. While I'm in the decoder's NV12 branch I'll drop the pointless nv12 alias and pass data straight to ColorConverter.Nv12ToBgra.

This is a pure refactor, so a test should pin down the values. It should check that EnumSyncMft | EnumSortAndFilter equals 65, that the two output-stream flags together equal 0x300, and that the HRESULT constants equal 0xC00D6D72 and 0xC00D6D61 when read as int. An encode-then-decode round trip would also confirm that the software fallback path still resolves a transform and that draining still stops on need-more-input.